In UnlockAchievementInternal, the local holding the achievement's Steam identifier is called `val`. That name says nothing about what it holds, so the Steam calls and log lines are harder to read. Rename it to something descriptive. Behaviour must stay exactly as it is.

UnlockAchievementInternal copies achievement.steamId into a local named `val`. If SteamManager.Initialized is true, it passes that local to SteamUserStats.SetAchievement. On success it logs "Achievement: " plus the id and calls StoreStats. On failure it logs "Error Achievement: ". If Steam isn't initialized, it logs "Steam Failed: " with the id. The name `val` hides that the value is the Steam achievement id, and the surrounding comments already talk in terms of Steam names.

I'm renaming the local to `steamId`, matching the field it is read from, and updating its four uses. I'm keeping the local instead of inlining achievement.steamId at each use, so the field is still read once and every branch stays short. Log text and control flow don't change. The variable is local to this method, so nothing else in the project needs to change. No new test is needed, since the log output and Steam calls are the same as before.